The width-measuring loop over Blocks uses a one-letter loop variable `b`, which makes the text, formula and table branches harder to read next to `textBlock`. Other layout code is getting the same cleanup. The change should be a pure rename that leaves behaviour untouched.

The loop walks Blocks by index and reads each entry into `b`. If it is a TextBlock, it works from its Range.Location and Range.Length. If it is a FormulaBlock or TableBlock, it breaks once i reaches start + length. Otherwise it adds b.Width and advances i only when i equals b.Location. The single letter sits next to the pattern-matched `textBlock` and the counters `i` and `j`, so it reads poorly. I am renaming it to `block`, which states what it holds and matches the renames of `tstr` to `lineText` and `tl` to `tailStart` in the line-breaking code.

The only risk is a clash with an existing `block` or a missed use of `b`. I should check the whole loop body, including the parts of the TextBlock branch not touched here, for any leftover `b`. Because there is no logic change, existing width and layout tests should pass unchanged and no new test is needed. A quick check that a line mixing text and a formula still measures the same width would confirm nothing moved.